When image linking runs and the FMT step cannot produce a file, for example because the protector check fails or there are too many items, the run still goes on, starts ewin and then breaks on reading the FMT back. It should stop at that point without starting ewin and tell the user the real reason. The PATH_EXE case should also say what is missing.

At present backgroundWorker_ExecEwin_DoWork calls backgroundWorker_DoWork and then carries on whatever that step put in e.Result. So when the FMT step fails, ewin is still launched and reading back the FMT throws. In the completed handler, every non-OK result, "NG" included, gets the same bare "イメージ関連付けに失敗しました。", so the user never learns the reason. I'll return straight after the FMT step unless e.Result is "OK" or "ERROR". Those two go through as before, and any other value, which is the FMT step's own message, becomes the result of the image link.

In the completed handler I'll keep the exception branch first. Then I'll give "NG" its own text naming the missing PATH_EXE, and for any other non-OK result I'll show the generic line followed by e.Result. The existing test expects an exception and checks the ewin arguments, so it has to change. It should pin down that e.Result starts with the protector failure message and that no ewin.exe.args file is written, which shows ewin never ran.